The card-sorting loops in the AI scripts hold the card value with its thousands part dropped in a temporary called TESTVARIABLE. Some scripts use other names for it, such as c or TempVal2, and fill it in two steps: copy the value, then take the remainder. The name says nothing about what the variable holds and reads like leftover debug code, which makes the suit checks harder to follow. I want the same meaningful name in every script and a one-step assignment, with no change in behaviour.

In SaveCards, each of the 13 entries of PlayerValues goes into TESTVARIABLE and is then reduced with % 1000. The result is tested against four bands, each open at both ends: above 100 and below 150 for Sinek, 200–250 for Karo, 300–350 for Kupa, 400–450 for Maca. A match copies the value and its PlayerIndex into the suit arrays, updates the Big* index and bumps the counter. Nothing is wrong with the logic. The problem is the name, which hides that the variable is the card's plain suit-plus-rank value, the thing the comment about 2_105 % 1000 describes.

I'll rename it to PlainValue and compute it in one expression, PlayerValues[i] % 1000. I'm keeping a local variable rather than repeating the modulo in each condition. The value is used eight times, and one named local reads better than eight copies of the arithmetic. The comparisons, band limits, array writes and counter updates stay exactly as they are, so the mapping from card to suit cannot change.

The sibling scripts have the same loop under other names: TESTVARIABLE in AITargetScore and AIihale, c in the Batak variants, TempVal2 in the Kagit ones. They should all get the same rename so a reader sees one concept across the codebase. The existing comments already explain the thousands digit, so they stay. A test should fix the sorting result for a hand that mixes plain and koz-offset values, such as 2105 and 105, both landing in Sinek. It should also check the counters and the Big* indices, so the outcome is shown to be identical before and after the rename.